When two requests for a document's email notification setting overlap, the second one can come back wrong. The first request drops the cached collaborators while it refetches, so the second sees no owner and reports notifications as off, or fails. A share being processed at the same time also loses sight of the collaborators. Concurrent reads should all get the owner's real setting, and a failed refresh should leave the cached collaborators as they were.

Right now GetEmailNotificationAsync returns the pending share's setting if mShare is set. Otherwise it saves mCollaborators to a local, sets the field to null so that GetUsersAsync refetches, and puts the saved value back in each catch block. That leaves a window while the await is pending. Any other caller reading mCollaborators finds null. A second GetEmailNotificationAsync would start its own fetch, and the final check would return Off while the first fetch is still running. Share processing that runs at the same time also finds the collaborators missing.

The fix is to stop clearing the field and ask GetUsersAsync to refetch by passing true. That overload, or a parameter on the existing one, still needs a check. It should replace mCollaborators only on success and leave it alone on failure, so the restore lines in the catch blocks can go while the logging and rethrow stay. I also want the share lookup to go through GetShare() rather than reading mShare directly, so it follows whatever rules that accessor applies. The null check on mCollaborators before reading Owner stays, though a result with no owner could still throw.

The test should run two GetEmailNotificationAsync calls together with Task.WhenAll after a share is submitted, and check that both return Daily.